Several test classes each keep a private copy of the same two steps: exporting into the scratch folder (answering the family check and the save dialog), and feeding the detailing program's answer back through the import. The copies have drifted apart. They use different parameter orders, different default buttons ("ExportAllModifiedToSDS2" in one class, "ExportAllToSDS2" in another) and different ways of handling the save dialog. A fix to one copy does not reach the others. The round-trip tests should use one shared version of these steps and say at each call which export button they press.

The round-trip test class has its own private Export and Import. Export resets the dialog stubs and, when askFamilies is set, answers the BaseTypeSelect family check by posting a click on the family-location button and then on Export. It then answers the save dialog by typing the path into the drop-down ComboBox and pressing Save. If no such combo box is present, it presses OK instead, so that a "nothing to send" message fails the test on the result rather than hanging it. Import turns the export round with TurnRound, saves it under a caller-given name, optionally presses "Yes" to link the job, presses "OK", clicks ImportAllToSDS2 and expects one pending answer to remain.

The connection-design tests and ExportTests carry near-copies of these helpers. The connection-design copy defaults the button to "ExportAllToSDS2" and answers the save dialog with ChooseFile. ExportTests has its own AnswerFamilyCheck built on FindButton and a hard-coded ExportButtonText. So the default button silently differs between classes, the argument order differs, and how the save dialog is handled differs. I want one static helper class with AnswerFamilyCheck, Export and Acknowledge, pulled in through a static using in each test class, so the call sites barely change in shape.

For Export, I am taking the ExportTests signature: session, button, file name, family check. It has no default button, so every call in this class now spells out "ExportAllModifiedToSDS2" or "ExportAllToSDS2". That is more text, but the default was exactly what drifted. The body should be the ComboBox-or-OK answer from this class rather than ChooseFile, because it is the one that cannot stall on an unexpected message. The family check should look buttons up by RevitRoundtrip.FamilyLocation_ and RevitRoundtrip.Export, not by hard-coded captions. The old local Export began with Dialogs.Reset and the shared one does not. Every export asserts zero pending answers at the end, and Acknowledge resets both before and after, so the stubs should already be clean between steps here. Still, I need to check that no test reaches an export with a leftover answer queued.

Import becomes Acknowledge(s, export, sds2Sequence = 1, linkJob = true, job = "J1"). The file name is no longer a parameter; it is derived as "back" plus the sequence plus ".xml". In OpenTrackedProject this gives back5.xml instead of first-back.xml, and the later acknowledgment gives back6.xml. Two acknowledgments with the same sequence in one session would overwrite each other's file, but no test here does that. linkJob now defaults to true, so the second acknowledgment in the deletion test has to pass linkJob: false explicitly, or it would queue a "Yes" that is never consumed and fail the pending count. The job argument means TurnRound has to accept a job name, and I need to check its other callers.

Beyond this file, the connection-design tests drop their Export and call the shared one with "ExportAllToSDS2" and the family check flag, while keeping their own FromDetailer and Import, which do more than acknowledge. ExportTests loses its local AnswerFamilyCheck, FindButton and Export. Any other class that reached ExportTests.Export or AnswerFamilyCheck through their internal access needs a look so it points at the shared helpers.

This is a test refactor, so what must hold is that every existing test behaves as before. That covers the deletion and addition sequence checks, the undo/redo sequence numbers, the reopen-without-save case, the acknowledgment that drops deleted and never-sent members, and the SaveAs copy. Each should still pass with the same sequences and states, and the Dialogs.Pending assertions in the shared steps should catch any answer left queued or missing.